After a DUT's settings are read, the OM interval field keeps the form's designer default (5) rather than the value the device reports. After a track-distance calibration finishes, the track coefficient field and the calibration button label do not show the new state. Operators then see stale values and a wrong button label. The form should reflect what the device holds.

When the settings load, frmMain sets MD_INTERVAL_NUD from device.DeviceProgram.CENTRONIX_MD_INTERVAL() but never sets OM_INTERVAL_NUD, so that field keeps its designer value of 5. I'll set it from CENTRONIX_OM_INTERVAL() in the same spot. The simulator reports an LLS interval of 1. Checking for 1 in the existing settings test proves the field really comes from the device, because 1 differs from the designer default.

For track calibration, the completion branch just before the eCMD.Simple case only calls VisblePanel(True). Because the panel is never initialised again, KOEFTRACK_nud and the btnTrackKalibrovka text probably keep their old values. Rather than set those two controls by hand there, I'll call InitPanel(True) so the whole panel re-reads from DeviceProgram. I guard the call with GetTypeDevice <> 0, since there is probably no meaningful panel for a device of type 0. The calibration test should check both stages. After the first finish, KOEFTRACK is -1 and the button reads "Остановить калибровку пройденного пути". After the second finish with a distance of 1000, KOEFTRACK_nud equals CDec(KOEFTRACK) and the button is back to "Начать калибровку пройденного пути".